When no sort direction is given, the paged list methods in the data layer return pages in whatever order the database chooses. Pages can then repeat or skip rows between calls. Unsorted paging should follow a stable, predictable order.

In the transaction header listing, when `filter.ListSortDirection` is null, the query filters by company and condition and then goes straight to `Skip(startingIndex)` and `Take(numberOfRecords)` before grouping by `Date`. With no ordering, the database can return rows in any sequence, so a given page is not well defined. Entity Framework also probably rejects or warns about `Skip` on an unordered query. The same pattern appears in the batch number, product code, subcategory, unit, alternate unit and sent message listings, and I am fixing all of them together.

I order by `Id` right before `Skip`. `Id` is unique, so it gives a total, stable order. Ordering by `Date` would keep the grouping but would not be stable among rows that share a date. The grouping still runs after the page is taken, so one date can still be split across pages, and I am leaving that as it is. The comment needs updating to say the page is taken in Id order. A test should page through more records than fit on one page and check that no Id repeats or goes missing across pages.